Several view-building classes each carry their own copy of the same scaffolding: building a data asset row by row, setting numbered manager fields by name, and the list of hero names. The copies should be consolidated so that each view stays short and the duplicates cannot drift apart.

In this shop view, `weapons(player)` builds its asset by hand. It creates a `ShopWeaponAsset` with `ScriptableObject.CreateInstance`, allocates a `Data` array of five `ShopWeaponData`, and fills each row with a name and description. `StageViews.storyAsset` follows the same pattern with its own loop. So this is one pattern copied into several places. A shared generic `View.asset<A, D>(count, fill)` creates the instance, constructs each row and runs a callback on it. It assigns the rows through reflection on the `Data` field, because the asset classes probably share no common base that declares `Data`.

The callback receives the row and its index, so the strings stay exactly as before. That includes "Weapon " + player + (i + 1) and the description. The count also stays at 5. One thing to check is that `ShopWeaponData` has a public parameterless constructor and that `ShopWeaponAsset` really exposes a public field named `Data`. A missing `Data` field would otherwise make the reflection call fail at runtime, not at compile time, while a missing parameterless constructor is already rejected at compile time by the `new()` constraint. A test should build the asset for a player and assert that there are five rows, with names and descriptions matching the old format.